When a workbook links to a file in a folder that does not exist, the save check doesn't list that link as missing. It only logs the failure and carries on. Such links should appear in the "Can't find links" error just like links to missing files, so broken references are reported.

Right now the link check probes each link by calling File.ReadAllText on it. Only FileNotFoundException adds the link to notFound. Any other exception falls into the general catch, which logs it and does not stop the save. A link such as gone/lost.xlsx, whose parent folder is missing, throws DirectoryNotFoundException rather than FileNotFoundException. It therefore goes unreported, even though from the user's side it is just as broken.

I'll add a separate catch for DirectoryNotFoundException ahead of the general one, and I'll update the comment to match. That exception doesn't give a FileName the way FileNotFoundException does, so I'll add the link string itself. I'll check that this path has the same form as the one from FileNotFoundException, probably already resolved against the workbook folder, so the message looks consistent. Access-denied and other failures should still only be logged. The existing test should gain a gone/lost.xlsx link and expect both missing paths, joined by "; ", in ErrorMessage.